The tests cannot make the archive fail: the test helper always points the connection at a working database. Because of that, we cannot check that the forms handle a rejected save or delete without leaving changes pending. We need a way to switch the archive between working and failing in the middle of a test.

Right now the Archivio test helper builds the .mdb from schema.sql and then sets ConnessioneBase.nomeConnessioneDB once, to that file. Every test therefore runs against a good database. The error paths in the forms, where a save or delete fails and the DataTable should not keep pending changes, are never exercised. I want the tests to be able to flip the archive into a failing state and back, from a public call on the helper. I also want the connection-string setup to live in one place, so the constructor just calls it with true. For the failing state I point the connection at an empty file next to the real one. The connection opens, but any read or write against the tables fails. The real archive stays untouched, so switching back restores it intact.

Other test files need to use this. The Aziende, Schema and PDC form tests switch the helper to failing, attempt a save and a delete, and assert GetChanges() is null; the Schema and PDC tests then switch it back. They should pin down that nothing is left pending. Where the form reports the failure, they should also check a message beginning "Errore durante il salvataggio". The form code probably needs to reject changes when an update fails, and that still needs a look.